Several countdown scripts have a once-a-second tick method named `timesUpte`, which looks like a typo for "timesUpdate". `WindowBag` also takes a parameter called `isBindinged`. These misspellings make the code harder to read and search. Rename them to correct English, with no change in behaviour.

In `WindowBag`, `CheckBindingPhoneResult` takes a bool named `isBindinged`. It uses that bool to show either `isBindHolder` or `notBindHolder`, and to decide whether to fill `bindPhoneNumberLabel` with the phone number. I'll call it `isBound`, since that says what it means. The coroutine loop calls `timesUpte` once a second while `reSendTime >= 0`. `OnlineRewards` and `UIRedPacketControl` each have their own private `timesUpte`, which they call from an endless loop that waits one second per pass. I'm renaming all of these to `timesUpdate` together so the name stays consistent across the scripts.

Each method is private and has only one caller, so the rename can't break anyone else. A parameter name also has no effect on positional callers. What still needs checking is whether something reaches these methods by string, for example `Invoke`, `SendMessage`, or a UI event that names the method. A string reference like that would fail silently after the rename. Apart from that, nothing in the logic changes, so a test only needs to confirm that the countdowns and the bind and not-bind holders behave as they did before.